The instance settings describe where each per-instance folder lives under the base directory, but nothing says where the server's SQL installation scripts or the CLI host's install scripts (ordered .cli files) belong. Callers would otherwise build these paths ad hoc. Both locations are wanted under the instance's base directory so every caller resolves them the same way.

The settings class already exposes computed directories such as CodeBucketsDirectory and CodeBucketsAssembliesDirectory, each one a Path.Combine of BaseDirectory with a fixed folder name and a one-line summary. The installation side, meaning copying SQL scripts into a place and running them against the instance's database, and the CLI host running its ordered install scripts at start, needs two more such locations. The simplest fit is to follow the same pattern: two more expression-bodied properties, SqlScriptsLocation as BaseDirectory plus "SQL", and InstallScriptsLocation as BaseDirectory plus "InstallScripts". I would not add configurable fields, because the existing entries are all derived from BaseDirectory and nothing calls for overriding them.

These properties only compute paths. They do not create the folders, so callers probably have to check for and create them the way other code here does before writing. Whatever copies or runs the scripts still needs a look so it uses these properties. A test should pin down that both paths sit under BaseDirectory with the exact folder names.